In the room's team panel, spots show no player names, and clicking a spot does nothing. Each spot should show who occupies it, or be blank when free. Clicking a free spot in a team that has room should move the local player into that team.

Today LobbySpot.SetPlayer only records the player. The spot's visible label is never updated, so the room screen stays blank even when the spot is filled. OnSpotClicked is an empty virtual, so players cannot pick a team. My plan is to have SetPlayer write the nickname into the spot's child Text, or an empty string when the player is null. I look the Text up with GetComponentInChildren<Text>(true) so the label still updates while the spot is inactive. A test can then read the spot's label text, for example that the creator's name shows in the first no-team spot.

For the click, I want the spot to defer to its parent LobbySpotManager instead of changing team state itself. The team rules and property publishing probably already live there. So the spot checks IsEmpty() and manager.IsTeamValid(idTeam), then calls SetPlayerTeamHacktable for PhotonNetwork.LocalPlayer. Clicks on occupied spots or full teams are ignored. Subclasses can still override either method. I need to check that every spot has a manager parent and a Text child, or these lookups will fail.